On 64-bit processes, the control can crash when it converts native window handles and mouse message parameters to 32-bit integers, for example when a drag leaves the window. It should read these values without throwing, so that dragging and handle checks keep working.

Today the code calls IntPtr.ToInt32() in two places. One checks that pieHandle is greater than zero before installing the custom WndProc. The other runs in the message handler: it passes lParam to LoWord and HiWord to get the signed 16-bit x and y mouse coordinates. In a 64-bit process, ToInt32() throws when the pointer-sized value does not fit in 32 bits. An lParam carrying negative coordinates, as the existing comment notes happens when a drag leaves the window, can have its upper bits set that way. An exception there, inside a window procedure, is especially damaging.

I plan to replace each ToInt32() call with an explicit (int) cast. The intent is to keep only the low 32 bits, which is all LoWord and HiWord need and all the handle sign check looks at. I need to confirm that this cast truncates, not overflow-checks, on the framework the project targets. That probably depends on the runtime version and on whether the code compiles in a checked context, so the build settings in other files may need a look. A test should send a mouse message whose lParam encodes a negative x or y and check that the coordinates come back signed, with no exception.